When a shipment's POL or DEL place does not match a contract rule, pricing should still match on the shipment's FROM_CITY or TO_CITY at district, city and province level. Today those fallbacks never match, so shipments that should be priced stay empty and get no log row.

In the per-shipment block, the code reads FROM_CITY and TO_CITY and declares district, city and province variables for each. It never fills them. The call that should resolve FROM_CITY passes del and del's variables a second time, so from_qu, from_city2 and from_shen stay empty strings. TO_CITY has no lookup at all. Just before FROM_CITY there is also a stray getApiAddress call on pol. It is probably a duplicate of an earlier pol lookup, but I should confirm that pol is resolved elsewhere before I drop it.

The fix is to resolve from_city into its own from_* variables and to_city into its own to_* variables. These feed the rule matching, and I shouldn't touch the del or pol results. I still need to check how getApiAddress handles an empty or unknown city. The tests should pin down that a shipment whose POL misses but whose FROM_CITY hits gets priced, and the same for TO_CITY on the destination. They should also pin down that an unmatched combination stays empty.